Several methods of PlatformerController use local variables whose names say nothing about what they hold: f, num, button, axisRaw and axisRaw2, lhs and rhs, and vector. This affects grounded speed smoothing, gravity while jumping, ladder climbing, moving-platform handling and landing. Anyone changing jump or ladder behaviour has to trace each value back to where it is assigned before they can trust an edit. I want these locals to have names that describe their contents, so the movement code reads plainly. Gameplay must not change at all: same speeds, same jump height, same ladder and platform behaviour.

Today the controller works, but its locals are hard to read. In the grounded branch, f is the per-frame smoothing factor, speedSmoothing times deltaTime. num is the stick magnitude clamped to 1 and then scaled by walkSpeed, which is the speed the Lerp eases toward. In ApplyGravity, button is whether Jump is held, forced to false when canControl is off. That flag decides whether gravity is skipped while rising below lastStartHeight plus extraHeight. In the ladder code, axisRaw is the raw Vertical axis and axisRaw2 the raw Horizontal one. num is reused in about eight separate blocks, sometimes for a new y and sometimes for a new x. In Update, lhs is the platform point moved into world space and rhs is how far the platform moved. At landing, vector is the direction candidate built from inAirVelocity.

Nothing here is broken. The problem is that the names hide what each value means. The ladder method is the worst case. It compares axisRaw against zero in many branches and assigns num in many blocks, so a reader has to keep checking which axis and which coordinate is meant. A bug there, such as mixing up the two axes, would be easy to write and hard to spot.

I will rename each local after the value it holds. The smoothing factor becomes smoothing and the eased target becomes targetSpeed. The jump flag becomes jumpHeld, and the two ladder axes become vertical and horizontal. Position temporaries become newY or newX to match the coordinate they write. The platform values become platformPoint and platformMove, and the landing vector becomes landingDirection. I am keeping the scope strictly to renaming. The code also suggests some tidier rewrites: folding the repeated read-modify-write of transform.position into a helper, or reusing platformMove in the lastPlatformVelocity expression instead of subtracting activeGlobalPlatformPoint a second time. Those would be equivalent, but they change expressions, not just names, and that makes it harder to see that nothing behaves differently. For the same reason I leave the negated comparisons like !(vertical <= 0) as they are, along with the direction * 0 term in the landing expression.

The edge cases are about scoping and collisions. Every num lives in its own braced block, so giving each one newY or newX creates no clash even where two sibling blocks use the same name. I need to check that none of the new names shadows a field on the class. Names like smoothing, targetSpeed, vertical, horizontal or platformPoint would quietly hide a member of the same name. The existing comments about clamping stick magnitude, gravity being skipped while Jump is held, and the 3-times-the-gap ladder easing still describe the renamed code correctly, so they stay as they are.

Nothing outside this class should need to change. Every renamed identifier is a method-local, not a field, parameter or message name. The SendMessage call for DidLand keeps its string, and the Input button and axis strings "Jump", "Vertical" and "Horizontal" stay the same.

For verification, the file has to compile cleanly, which confirms there are no missed references, though it cannot catch a local quietly shadowing a field. Behaviour should then match exactly. A play-mode check, or a test driving fixed inputs and deltaTime, should pin down four things. Grounded speed should ease toward walkSpeed at the same rate. Holding Jump should still reach the same extra height. Ladder climbing and the sideways 6 units/s at the bottom trigger should be unchanged. Riding a moving platform should give the same lastPlatformVelocity.